Loading the nornerio.prop namespace does not set it up the way its ns form says. The step that should refer clojure.core without send and require its libraries does nothing usable, so the aliases s, core, db, model, impl and ops are never set up. The namespace's own send also collides with clojure.core's. Requiring nornerio.prop should give it those aliases and let its own send replace the core one, so the namespace loads cleanly.

The RequireLibs function object stands for the require step of (ns nornerio.prop (:refer-clojure :exclude [send]) (:require ...)). It declares through HasArity that only the zero-argument form exists, but it has no zero-argument invoke. Calling it probably falls through to the base class's default, which raises an arity error instead of doing the refer and require. Nothing else loads those libraries or sets up the aliases for this namespace, so later code that resolves s/, db/, ops/ and the rest fails.

I'll override the zero-argument invoke. First it calls the refer var with clojure.core, the exclude keyword and a vector holding send. This has to come before any definition of send in the namespace; otherwise clojure.core/send is already referred and the namespace's own var clashes with it. A plain require without that exclusion would leave the clash in place, so I keep the two steps. Then it applies the require var to a seq of six [lib :as alias] vectors covering clojure.spec.alpha, nornerio.prop.core, nornerio.prop.db, nornerio.prop.model, nornerio.prop.effect.impl and nornerio.prop.operations. Using applyTo over a seq handles the argument count without needing a fixed-arity overload. I'm assuming ReferVar, ExcludeKeyword and RequireVar are already static fields on this class or its base; that still needs a look.

Each required namespace must be loadable through the registered initializers. nornerio.prop.model has a bootstrap, but the others need checking. A test should require nornerio.prop and check that the six aliases resolve to the right namespaces, and that send in nornerio.prop is the namespace's own var, not clojure.core's.